Several feature classes in the game control service wrap values in casts to the type they already have: int casts on error codes and counts, a bool cast on a bool setting, a double cast inside an expression that is already floating point, and a device cast on items that are already of that device type. These casts add noise, draw analyzer warnings about redundant conversions and make real conversions harder to spot. The wanted outcome is the same behaviour and the same return values, with the redundant casts gone across the affected features.

In the force feedback class each public method starts by checking m_DeviceWheel for null and returns ((int)ERROR.NOT_INITIALIZED). FfbInterfaceCheck does the same and finally returns (int)ERROR.SUCCESS. Its result is stored in an int, so these methods return int. The members of ERROR are probably already int constants, which makes the cast a no-op. The same pattern shows up elsewhere: SdkLedCount in the rev LED code, BoolValue on a settings container, the result of Color2Percentage, PageAnalysisIDX, RPMFlashPercentageThreshold inside a division by 100d that already promotes to double, and devices assigned to m_ActiveDeviceShifter and m_ActiveDeviceHandbrake.

I am removing each cast rather than changing the types involved, because the aim is to clear noise without touching signatures. The risk is a cast that is not really redundant. If ERROR were an enum, returning a bare member from an int method would not compile, so the compiler catches that case. The same holds for the device assignments. The threshold expression keeps its value because dividing by 100d converts to double either way. I need to check that SdkLedCount, Color2Percentage and PageAnalysisIDX really have the target type and that no implicit narrowing or overload change creeps in.

FfbInterfaceCheck tests m_DeviceWheel for null twice, so the DEVICE_NOT_CONNECTED branch can never be reached. That deserves its own look, separate from this cleanup. Tests should confirm that each force feedback method still returns the NOT_INITIALIZED value when no wheel is set, that SUCCESS comes back when the interface pointer is non-zero, and that the flash threshold and brightness percentages give the same results as before.